When a user attaches a picture to a report, the ticket the server receives should hold exactly one image stored as JPEG, even when the picked file is a PNG. At present the tests only ever pick a JPEG and only count the images, so they cannot catch a PNG going out in the wrong format or with the wrong type.

The shared test base builds one fixture, Photo: an 800×600 bitmap filled with OliveDrab. It is encoded as JPEG at quality 90 and written to a fixed temp file with a .jpg extension. That is the only picture the report flow has ever been given. The report test then checks only that the ticket has one image, which says nothing about its format. Before I can claim PNG picks are handled, I need a PNG fixture. The photo handling in the report screen also still needs a look, to confirm it turns whatever is picked into JPEG.

I'll make MakePhoto take the encoder format and the file extension, and keep Photo as the JPEG and add Png beside it. The extension matters. Both fixtures share the same temp base name, so without a distinct suffix the second would overwrite the first. The extension also gives the picker a realistic file name. Quality 90 is still passed for PNG; Skia probably ignores it for that format, which is harmless. The report test should pick Png and assert, through Single(), that there is exactly one image and that its ImageMime is image/jpeg. That pins both the count and the conversion.